Several methods in the Tree of Eternal Fortune math model use meaningless local names such as num, num2, list, list2 and array. This makes the reel-stop offset, the bonus pick'em prize generation and the mystery-prize counts hard to follow and easy to get wrong when the maths is tuned. The comments even have to refer to "num - num2" and "list2". Please give these locals descriptive names that match the file's existing prefix style, and update the comments that mention them. Behaviour must stay exactly the same, including every random draw and its order.

GetNextReelStop draws a weighted ID and shifts it back by a constant -3. It then wraps the result by the strip length, taken from iReelProbs[iReelSetId][iReel].Length. The locals are called num and num2, and the comment explaining the wrap has to say "num - num2". Readers then have to map those names back to offset and length before the comment makes sense. I'll call them iOffset and iStripLength, following the Hungarian-style prefixes the parameters already use (iReelSetId, iReel, iRound). I'll rewrite the comment in the same terms. The arithmetic stays untouched. That includes the existing note that an ID below iOffset - iStripLength would go negative, which I'm documenting, not changing.

GenerateBonusRoundPickemPrizeList is the one that needs this most. It works with a list of drawn prizes, a running collect-all total, an array of per-bin prize counts read through GetArrayListValueAt, and a second list of indices. Prizes are dropped from that index list at random until only "arrows" of them remain. The names list, num, array and list2 say nothing about any of this. I'll use iPrizes, lCollectAllValue (it is a long), iPrizeCounts and iKeptIndices. The role of the index list decides the name. The indices that survive the removal loop get prize type 0 (or 2 for collect-all), and the removed ones get type 1 (or 3). So "kept" describes it exactly. The comment that mentions list2 has to change with it.

GetSmallMysteryPrizes and GetLargeMysteryPrizes each draw a count called num and loop that many times. I'll rename it iPrizeCount. Their result lists are already called list, and they are only returned, so I'll leave them alone to keep the edit small. The loop indices i, j, k, l, m and the locals weight, index and randomID are plain enough to stay.

I could also extract helpers, for example a function for the wrap or for choosing the kept indices. I'm not doing that. The task is readability without any change in behaviour. Restructuring the code risks reordering calls to GetRandomID or UnityEngine.Random.Range, and that would quietly change the outcomes from a seeded run. Renaming locals cannot change evaluation order.

Some behaviours have to survive as they are. At most one -1 collect-all entry is appended whenever iPrizeCounts[3] > 0, whatever the configured count. When the arrow count is at least the number of prizes, the drop loop does nothing. The collect-all value is cast from long to int when it is added. The outer loop still runs over only the first three bins. I'm not touching any of these. All the renamed variables are locals inside single methods, so nothing outside this file needs to change. Callers only see the method signatures, and those are unchanged.

For a test, I would seed the random sources and record the outputs for fixed seeds before the rename. That means GetNextReelStop, the pick'em prize list (each prize value with its type) and both mystery-prize lists. After the rename the results must match exactly. It's also worth checking by hand that a strip of 20 with ID 1 still gives stop 18, as the comment states.